In the image/text view item editor, checking "maintain aspect ratio" saves the opposite setting. The image then stretches when the user asked to keep its proportions, and keeps them when the box was left unchecked. The saved setting should match what the user chose in the editor.

When the edit window closes, the client copies each editor field onto viewItemManager. MaintainImageAspectRatio is the one field copied with a negation: it gets !(imageTextEditWindow.MaintainAspectRatio). The comment above that assignment even describes the inversion as intended, so checking the box stores false. The fix is to assign the editor value straight across, the same way WindowHeight, WindowWidth and DocumentBackground are assigned next to it. I'll rewrite the comment to say the flag is stored as is.

One more thing needs checking. If the edit window is filled from the manager using a matching negation, then removing the inversion only here would make the checkbox show the wrong state when the editor reopens. The place where the window is initialised probably needs to read MaintainImageAspectRatio directly too. Item configurations that were already saved with the inverted value will flip after this change, and that may need mentioning.

A test should check the full round trip. Checking the box should store true, and leaving it unchecked should store false. Reopening the editor should show the same checkbox state that was saved.